The price dialog never tells its caller when it closes, whatever the way of closing, so callers cannot tidy up or move on after it is dismissed. Its VIP price label also always looks like a non-VIP one, even for VIP players. Callers should be able to learn when the dialog hides, and VIP players should see their VIP status and remaining VIP days.

At present PriceDialog takes only the ok and no actions from PriceDialogSetting. Its hide method stops the iTween on item_root and deactivates the game object, and nothing else happens. A caller that needs to react to any close, whether by ok, no, or some other path into hide, has no hook for it. I am adding hideEvent to the setting, storing it during setup, and calling it after deactivation when it is not null. I prefer this to wrapping okEvent and noEvent because hide is the one place every close goes through. The null check matters, because most callers will leave it unset. I still need to check that no caller reopens the dialog from inside its own hide handler, since the stored action would then be overwritten partway through.

For VIP, the setting gains VIPLevelForDisplay and VIPLeftDay. Inside the same block where vipLabel shows the price and old price, I set IsVip from whether the level is above zero, and I set VipDays only in that case. A test should check that hideEvent fires once per hide and that the label for a level-0 player is not marked VIP.